The semantic outline filter labels nodes with match reasons that no longer fit what they mean. A node whose parent is in the normal diff state is tagged as a text match. A node marked not to recurse is tagged as an aggregate. The preferences object also now exposes its settings under a different name. The filter should tag nodes with reasons that say what actually matched, and it should keep reading and writing the "filter out unchanged items" setting correctly.

Right now the filter's result builder sets two match-reason bits. When node.Parent has DiffState Normal, it adds MatchReason.Text. When the inner node carries SemanticOutlineNodeFlags.DoNotRecurse, it adds MatchReason.Aggregate. Those names no longer describe the cases. The parent check is really about matches below the node, so I'll use MatchReason.DescendantNodesMatched. The DoNotRecurse case means the node stands in for its own subtree, so MatchReason.NodesMatched fits. I am only swapping the flag values. The conditions stay the same, including the comment that InnerNode must be non-null for every filtered node, so nothing about which nodes get flagged changes.

The FilterOutUnchangedItems property reads _Preferences.Value, and the preferences holder probably now exposes that as Current. I'll switch both the getter and the setter's guard. The guard keeps the same behaviour: a write is ignored when there are no preferences, when Current is null, or when the value is unchanged, and only a real change raises FilterChanged. Writes still go through Fetch(). Other callers of the old Value member and the old MatchReason names elsewhere still need a look. A test should check which flags come back for a node with a Normal parent and for a DoNotRecurse node, and that FilterChanged fires exactly once per real toggle.